When the Viewer synchronizes a slide show and new images arrive, it is supposed to jump to the first new image. Instead it sometimes lands on some other image. The order of the images on screen does not match the order the images have in the manifest, so the wrong one is picked. After a sync, the viewer and the thumbnail strip should both show the first newly downloaded image. A regression test should pin this down for a case where the first new image does not come first on screen.

After a sync, the Viewer finds the first new image's position with m_ManifestFile.FindImageIndex(strFirstNewImagePath). It then assigns that number straight to viewImage1.CurrentImageIndex and thumbnailView1.CurrentImageIndex. That number is a position in the manifest's Images collection. The views, however, index into m_alImageFiles, the list actually shown, which is probably sorted and filtered differently. The two only agree by accident, and otherwise another image appears.

The fix is to keep using FindImageIndex to find the image, take m_ManifestFile.Images at that index, and look up its place in m_alImageFiles with IndexOf. I prefer this to searching m_alImageFiles by path myself, because it reuses the existing lookup and compares the same objects the list holds. A -1 from FindImageIndex must stay -1 rather than being used as an index. Likewise, if the image is not in the on-screen list (for example, a filtered-out folder), IndexOf gives -1. The existing fallback to the first image then handles both cases.

The test publishes two images, "harbour" and "cake", where harbour is the first new one but sorts after cake on screen. It loads options and the manifest into a real SimpleSlideShow through reflection and runs Synchronize. Then it asserts that m_alImageFiles holds two entries and that the entry at viewImage1's CurrentImageIndex has the path \Show\harbour. This setup makes the manifest index and the screen index differ. The window is hidden, so the sync dialog should close by itself.